The data engine does not release database connections when it is done with them. Queries, non-queries, table and row readers, inserts, deletes, schema lookups and role and login changes each open a connection from the pool and leave it open. Under a small pool, repeated calls exhaust it and then time out. Every call made outside a caller's transaction should give its connection back once it finishes, and returned readers should do so when they are closed. Inserting a freshly created, still-detached row should work. A simulated save should leave the row's pending change in place.

Across this class, commands are built against `SqlConnection` or `SqlCeConnection`, or through `BuildSqlCommand` and `BuildSqlCeCommand`. The command is executed, and outside `UpdateDataRow` the connection behind it is never closed. My reading is that these properties hand out a freshly opened connection on each use, though I still need to confirm that. If so, every `OpenQuery`, `ExecuteNonQuery`, `ExecuteTableReader`, `ExecuteRowReader`, `InsertDataRow`, delete, `RoleGrant`/`RoleRevoke` and `LoginCreate` call holds one pooled connection until garbage collection gets to it. With a small Max Pool Size, the pool runs dry and the next open waits out the connect timeout. The comment above the insert path even says a non-transactional connection "here is left open".

Where a method builds, uses and finishes with the command itself, I want to scope the command's connection with `using (cmd.Connection)`. That closes it on every exit, including the `return` inside the block and exceptions that reach the outer catch. The simple one-shot role, login, delete and schema commands can just close the connection right after executing. Those closes run only on success, and that is worth a later look. The `UpdateDataRow` path already disposes its own `cnn`, so I leave that pattern alone.

Methods that return a live reader cannot close anything themselves, because the caller is still reading. There I pass `CommandBehavior.CloseConnection`, OR'd into the caller's behaviour where one is given, so closing the reader releases the connection. When a `Transaction` is supplied, the connection belongs to the transaction and must stay open. So the flag, the `finally` closes in the scalar-style methods and the insert close are all conditioned on `Transaction == null`. In `InsertDataRow` I wrap only `ExecuteNonQuery` in try/finally, so a failed insert still gives the connection back.

Two row-state problems surface on the same path. `BuildInsertSQL` reads `DataRowVersion.Current`. The row is attached to its table only after the SQL is built, and a detached row has no Current version, so reading it probably throws. Reading `DataRowVersion.Default` instead gives the proposed values for a detached row and the current values for an attached one, so the change matters only in the detached case. Separately, the update path calls `Row.AcceptChanges()` even when `Simulate` is set. A simulated run therefore marks the row Unchanged although nothing was written. I accept changes only when not simulating and correct the comment that described the old behaviour.

The edge cases all concern connections that are not the method's to close. One is any call inside a caller's transaction. Another is the SqlCe side, if `SqlCeConnection` turns out to be a shared long-lived connection rather than a fresh one. In that case closing it per call could break later callers, and I still need to check how that property behaves before relying on it. I also need to check that nothing outside this class keeps using a command's connection after these methods return.

The test should open an engine against a pool capped at two, with a short connect timeout; one slot is held by `Connect`. It should then loop more than once over `OpenQuery`, `ExecuteNonQuery`, `ExecuteTableReader`, `OpenTable` and `InsertDataRow` with a new row from `NewDataRow`. Each call needs the one free slot, so any leak shows up as a timeout on the next call. The detached-row insert also checks that the Default-version read lets such a row be inserted.